Nothing in the test suite checks that the sample chamber's heater and LED regulators actually drive their outputs while a protocol is running. Today we only verify that modules start and stop cleanly, so a regression in which the heating or LED regulator sits idle, or flags a failure during a run, would go unnoticed. I want an end-to-end check. With a protocol running and setpoints above the current readings, the heater output and the white LED level should rise, and neither regulator should report a failure.

The existing tests build a server from the sample config with Create and SampleConfig, start it, and check module states, for example that every service ends STOPPED after server.Stop(). Nothing exercises the regulators under a running protocol. The heating and LED regulators probably act only while the welravik service is busy, so I have to start a protocol through the client API. Poking properties on an idle server would not test that path. I'll connect a MessageChannel to the free port and wrap it in the client-side WelravikService. To keep it apart from the server-side types, I'll import that namespace under a Clients alias. Then I wait for Openned, set a minimal one-section RH protocol with a long const phase, call StartProtocol with an invariant-culture timestamp, and wait for Busy.

Next I drive the pool directly. I reset plc.White1 to 20.0 so there is a clear baseline, and I set welravik.heating and welravik.led to 100 above the current plc.t_actual and plc.par readings. That gives each regulator an error pointing clearly upward. I then wait until plc.heater is positive and White1 has risen above 20. The casts need care: heater and the plc readings are read as int, White1 as double. I'll check these types against the sample config. I'll take the pool reference before Start so the test talks to the same instance.

The test should pin down two things. Both outputs move in the expected direction, and the Fail sub-property on each regulator, reached through Resolve("Fail") as a Prop<bool>, stays false. Cleanup stops the channel before the server in a finally block, so a failure part-way doesn't leak the port or the threads. No production code should need to change unless the test exposes a real fault.